Two settings blocks do not survive a parse-and-write round trip. An Occupied region that has a threshold, enabled flag and filter but no algorithm bytes loses its filter byte on write-back. Cloning a settings object whose IVS type is unknown fails instead of giving back the same bytes. Both cases should write back exactly the bytes they were parsed from, and both should be covered by tests.

Right now the region writer puts out sensitivity and enabled, then returns early when hasAlgorithmParameters is false, and only after that check does it write filter. Parsing, though, reads filter on its own. So a block with a filter but no algorithm bytes is not reproduced, and an existing comment already admits this. The fix is to write filter before the early return, which matches what the reader does. I'm keeping the early return and not forcing algorithm bytes to be written, because that would add bytes that were never in the input.

For unknown types, the constructor sets isValid to false and stops parsing, so Regions is left null and defination is probably null too. Clone adds defination to a new dictionary without any check. Serializing a null Regions probably fails as well. I'll start Regions as an empty list, which also means that comment should say "empty" instead of "null". Clone should only add defination when it is not null. Tests should show that the filter-only Occupied hex round-trips, and that cloning the unknown "00 01 01 00" block and then writing it gives those same four bytes.